The code that saves the news list's filter and sort choices is hard to read. It declares a block of throwaway string variables with numbered names, some reused for unrelated values: one holds the payment filter and later the first sort column. The two cookie checks each keep a single-use local with an unclear name. I want this code tidied so a reader can see at a glance what goes into the saved filter string. What gets saved, its order and the cookie handling must not change, because saved user state depends on that format.

When saveFilterData is set, the method builds tempdatatosave, starting with "LanraVexnews=" plus the user id. It then appends a "|Key=value" segment for each active filter: Category, GroupOrUser, Publish, Permissions, Featured and Payed. The category and group/author filters need their checkbox ticked and a non-empty dropdown value. The others need only the checkbox. OrderBy/OrderType and OrderBySecond/OrderTypeSecond are appended when their first dropdown has a value. Each branch also sets HasActiveFilters. The string is then encrypted into UserCookie.Values["NewsData"], and the cookie is added to the response only when the request has no cookie named from the user id plus "EventManagementData". A second place builds the list-view data with the page index and checks the cookie in the same way.

The trouble is readability, not behaviour. Every value passes through a local first: tempPropertyName, tempPropertyNameTwo through Six, and tempPropertyValueYouWantInStringFour and Five. Each is assigned on the line before the only line that reads it. Some are reused for unrelated things. tempPropertyNameFour holds the Payed value and later the OrderBy column. tempPropertyNameFive holds GroupOrUser and later OrderBySecond. Someone reading it has to check that the reuse causes no carry-over, and it doesn't, because each is overwritten right before use. The cookie lookups are stored in tempcookiefordara and temporarycookie only to be null-checked once.

I'll remove these locals and append each control's SelectedValue straight into tempdatatosave. The cookie lookup goes straight into the null check. I considered renaming the variables to something meaningful instead. But none of them is used more than once per assignment, so a name adds nothing the control's name doesn't already say. I also considered going further, for example with a StringBuilder or a table of key/control pairs. I'll hold back on that: the branches have different guard conditions, and I want the result to be easy to compare with the current code. This matches the same kind of tidying in the image-path helpers, the event registration code and the redirect code, where single-use locals are inlined.

The order of the appended segments must stay exactly as it is. The saved string is probably parsed back by splitting on "|" and "=". A reordering might not break parsing, but it would change the encrypted cookie value for no reason. Each SelectedValue is still read once per segment, at the same point, so timing-dependent differences don't arise. The guard conditions, including the four != string.Empty checks and the plain Checked tests, stay unchanged. The HasActiveFilters assignments stay in every branch. The cookie name passed to Request.Cookies.Get stays character-for-character the same in both places.

Nothing else should need to change in this file. Whatever later reads "NewsData" and "ListControlViewData" probably expects the same format, and that format is untouched. Still, it is worth a quick look at the parsing side to confirm no code relied on the removed names. They are method-local, so that is unlikely.

A test should pin the exact plain-text string before encryption for a set of checkbox and dropdown states. That means none set, each filter alone, all set, and both sort levels with their sort types. The test compares the string against the current output, including segment order and the "LanraVexnews=<id>" prefix. It should also assert that HasActiveFilters is true exactly when a segment was appended. For the cookie paths, it should check that UserCookie is added to the response only when the request has no matching cookie, and is not added when one exists.